Windows.Web.Http.Headers.HttpCredentialsHeaderValue cannot be constructed from C# today. The Windows Runtime class can be activated with just a scheme, or with a scheme and a token, but the projection exposes neither, so code that wants an Authorization header like "Bearer <token>" has no way to build one directly. The projected class should offer public constructors `HttpCredentialsHeaderValue(string scheme)` and `HttpCredentialsHeaderValue(string scheme, string token)` that create a real native object through the class's factory. The same gap exists on sibling header value classes, which should get matching constructors.

Right now the class has the groundwork for factory activation but not the activation itself. There are readonly ref struct argument types, `CreateFromScheme_1Args` and `CreateFromSchemeWithToken_2Args`, and nested callback classes `CreateFromScheme_1` and `CreateFromSchemeWithToken_2`, each with a singleton `Instance`. Neither callback overrides `Invoke`, and no public constructor uses them. The only constructor is the internal one that wraps an existing `WindowsRuntimeObjectReference`, so a user can get an instance only when one comes back from native code. The class also refers to `CreateStringableObjectReference()` for its lazy `IStringable` reference, and that method still needs a look to confirm it is defined here. I plan to add it in the class body: it uses `Interlocked.CompareExchange` on `objRef__Windows_Foundation_IStringable` so that racing callers agree on one reference. I also add the lazily resolved `_objRef_Windows_Web_Http_Headers_IHttpCredentialsHeaderValueStatics` property.

The plan follows the pattern the callback types already point to. Each public constructor packs its arguments into the matching args struct and chains to a private constructor. That private constructor calls the base constructor with the callback `Instance`, the `IHttpCredentialsHeaderValue` GUID, `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. The args are ref structs, so they cannot be boxed or stored. Passing them by reference through the activation-args wrapper avoids allocation, and `Invoke` reads them back with `GetValueRefUnsafe<T>()`. I pick this over static `Create` helpers, and over reusing the bare `_activationFactory_..._` field. Constructors are the API users expect, and the factory methods live on a separate interface, `IHttpCredentialsHeaderValueFactory`, with its own IID.

For that interface I add a static lazily initialised property, `_objRef_Windows_Web_Http_Headers_IHttpCredentialsHeaderValueFactory`. It uses `field ??=` around `WindowsRuntimeActivationFactory.GetActivationFactory` with the class name and `IID_Windows_Web_Http_Headers_IHttpCredentialsHeaderValueFactory`. Each `Invoke` does the following:
- takes a `WindowsRuntimeObjectReferenceValue` under `using` and gets the raw this pointer;
- converts each string to an HSTRING with `HStringMarshaller.ConvertToUnmanaged`;
- calls the vtable directly, slot 6 for the scheme-only method and slot 7 for scheme plus token. Slot 6 is the first slot after the three `IUnknown` and three `IInspectable` entries.

The function pointer signatures must match exactly: `<void*, void*, void**, int>` for one string and `<void*, void*, void*, void**, int>` for two. A wrong slot or arity would corrupt the stack rather than fail cleanly.

For failure handling, `retval` starts as null, and the HRESULT goes through `RestrictedErrorInfo.ThrowExceptionForHR` before `retval` is assigned. A failed activation therefore throws and never hands the base class a garbage pointer. The HSTRINGs are freed in a `finally` so they are released whether or not the call succeeds. A null or empty `scheme` is probably marshalled as an empty HSTRING, and the runtime likely rejects it with an error HRESULT, which surfaces as a managed exception. I leave that to the native validation and do not duplicate it.

The same treatment applies to the other header value classes that change with this one: `HttpExpectationHeaderValue` (name, and name with value), `HttpLanguageRangeWithQualityHeaderValue` (language range, and language range with a `double` quality), and `HttpContentCodingHeaderValue` (content coding only). Each needs its own factory IID entry in `ABI.InterfaceIIDs`, and that still needs a check. Where a parameter is not a string, such as the quality, it is passed by value with no marshalling.

Tests should construct with a scheme and check that `Scheme` round-trips and that `Token` is empty or null. They should construct with scheme and token and check both values, and check that `ToString()` yields the expected "scheme token" form through the `IStringable` path. A further test should confirm that an invalid scheme throws instead of producing a broken object. Similar smoke tests for the sibling classes would catch a wrong vtable slot early.